Exporting with fixed column widths and no recode map fails whenever the parent list of a variable cannot be found, because the width is computed from that list's item count. The export should keep going and give such columns a sensible width rather than crash.

Right now, when oJob.FixedWidths is set, the export symbol's width is 9 if oRecodeMap is non-null. Otherwise it is the digit count of oComboPList.Count. The existing comment even admits that this branch assumes the parent list was found. When the lookup comes back null and there is no recode map, dereferencing Count throws, and the whole export stops. The other width calculation, which reads oList.Count, has the same weakness and needs the same fix.

I'd rather not add an early exit or skip the symbol, because every other property of the export symbol, such as the variable label, still has to be set. Instead I treat a missing list as having 0 items. The digit count of 0 is 1, so the column gets a width of 1. That matches the rule that an empty list needs one digit, and the recoded case keeps its width of 9. A test should pin that, with fixed widths on and no recode map, a null parent list gives width 1. It should also check that a real list still gives the digit count of its size, and that the recode case gives 9.